The grouping routine in FrmtsbReport05 that builds the report table is hard to follow because its local names mislead. The "null" row is actually the category header row. The "city" total is really the overall 合計. "list" and "test_list" are row positions, and "temp" holds the per-category subtotals. Anyone maintaining this report, or the near-identical routines in reports 04 and 06, has to reverse-engineer what each variable means. The names should say what each value is, and they should match across the three reports. The generated report must stay exactly the same.

The routine walks the rows of Data in order. Whenever 受補助單位類別 changes, it adds a header row to Result, labelled with the Chinese numeral of the category code plus the category name. Then it increments `list`, registers `init_money` under that index in `temp`, and refreshes the previous group's entry through `fun.Update_Data`. It records the new index in `test_list` and resets `init_money`. Each detail row also increments `list`, and its 本季金額 and 累計金額 are added both to `init_money` and to `city_total`. After the loop, the last group's sums are stored. `Updata_AllData` then fills the header rows from the dictionary, and a 合計 row takes its two amounts from `city_total[0]` and `city_total[1]`.

Nothing in that flow is broken. The names are the problem. `nullRow` is a populated group header, not an empty row. `city_total` has nothing to do with cities in this report; it is the grand total. `list` is a running index into Result's rows, and `test_list` is the index of the current group's header. `temp` is the lasting map from header index to subtotal. I'll rename them to `groupRow`, `grand_total`, `row_index`, `group_index`, `group_sum` and `group_money`. These are the same names I'm giving the matching routines in reports 04 and 06, so the three read alike.

The code also invites a bigger step: the header/subtotal bookkeeping is repeated almost verbatim in 04, 05 and 06, so it could be pulled into a shared helper in `ReportFun`. I'm not doing that now. Report 04 keeps a per-city dictionary alongside the group sums, and report 06 adds GBA值 and 預算數 into `grand_total[6]` and `[7]` inside the header branch. A shared helper would need hooks for those differences, and that is a behavioral refactor with real risk. Consistent names first make a later consolidation easier to judge. Here I change identifiers only. Every call to `fun.*`, the dictionary operations, the order of statements and the column names stay as they are.

The main risk in a rename like this is missing a use site. `row_index` is incremented in two places, once for the header and once per detail row. `group_index` appears in the post-loop assignment, and `group_sum` is passed to `Updata_AllData`. `grand_total` feeds both cells of the 合計 row. The header row's name is scoped inside the if-block, so it can't collide with `dr` or `SumRow`. The parameter name inside `Updata_AllData` doesn't need to change, because only the argument is renamed. If Data is empty, the `Keys.Count > 0` guard still skips the final store, and the 合計 row still gets whatever `Init_Data` returned.

A test should run the report on a fixed dataset with several categories, including a category with a single row, and compare Result cell by cell with the output captured before the rename. That includes the header rows' subtotals and both 合計 amounts. A second case with an empty Data table should confirm the output is still just the 合計 row. The build itself catches any missed reference.